When the bubble pool is empty, AddBubble hands back null rather than the bubble it has just made. OnLoaded still fires with the new clone, so callers that use the return value get nothing and cannot set up or track that bubble. AddBubble should always return a usable, set-up bubble, including when it has to create one.

Today m_InitAction takes a GameObject, overwrites its own parameter with GameObject.Instantiate(GetBubbleGOTemplate()), and passes that clone to OnLoaded. Changing the parameter cannot reach the caller's variable, so in AddBubble obj stays null and is returned as null. Passing obj by reference or having the delegate return the clone would each mean changing the delegate's type. It is simpler to create the clone in AddBubble, assign it to obj, and then call m_InitAction(obj). The delegate then only forwards to OnLoaded. The comments above the delegate and on AddBubble have to be rewritten to match, since they currently describe the null return as intended.

One edge case: the clone is made inside the m_InitAction != null check, so with no init action an empty pool still returns null. The test helper Pooled counted pooled objects by looping until take() returned null. That loop no longer ends, so it must stop at the first object whose transform.parent is null. The test should confirm that prewarmed bubbles, which sit under the pool's root, are counted, and that a new bubble made at the scene root is returned non-null.